The settings form misbehaves in several small ways. When the tag combo box loses its selection while it still has items, the selection handler runs anyway and can wipe the tag description or fail. Choosing or test-playing BGM, or moving between rows that each have their own BGM, starts new audio without stopping and freeing the old one, so tracks overlap and resources pile up. The play-button paint handlers leak a brush on every repaint. Invalid resolution or frame values are saved even though validation rejects them. All of these should behave correctly.

In comboBoxTag_SelectedIndexChanged the early return needs both a negative SelectedIndex and an empty item list. Setting SelectedIndex to -1 on a filled combo box therefore falls through into code that assumes a real selection. That is probably where the description gets cleared or an index of -1 gets used. The guard should bail out when either condition holds, so I'm changing the && to ||. After that, deselecting leaves textBoxTagDescription as it was. The test checks exactly this: after setting SelectedIndex to -1, the description is not empty.

The audio field is a DirectX AudioVideoPlayback Audio, and it gets replaced in three places. In the file-picker path the old instance is stopped but never disposed before `new Audio(ofd.FileName)`. The test-play path and the path that loads a row's BGM neither stop nor dispose it. So the old track can keep playing under the new one, and each replacement leaves an unmanaged DirectShow graph for the finalizer. In each spot I'll stop and dispose the old instance, when it is not null, right before building the new one. I'm keeping the existing Stop guard in the file-picker path and only adding the Dispose after it. In the row path I also set audio to null between disposing and constructing. If the constructor throws inside the try, the field then no longer points at a disposed object, and later code won't try to stop it a second time.

I thought about wrapping Audio in a using or a helper. But the field has to outlive each handler, because playback continues and other handlers stop it later. Dispose-before-replace fits how the field is already used, and it keeps each call site easy to read. In the tests, the BGM test-play case now keeps a reference to the Audio it created. That lets it check the state of that exact instance, which would not be possible if the field were simply reassigned.

The two paint handlers for buttonVS_DefaultVoiceTestPlay and buttonVS_SAPIVoiceTestPlay build a SolidBrush inline on every paint and never free it. The Image loaded next to it is already disposed there. I'll hold the brush in a local and dispose it after FillRectangle, to match that existing pattern. A using block would also work. Explicit disposal sits closer to the image handling in the same handler.

The resolution and frames TypeValidationCompleted handlers set e.Cancel on bad input. Even so, they then write resolution and frames into cvs_setting unconditionally, so a rejected value still reaches the settings. I'll guard both assignments with !e.Cancel. That way the last valid value stays in place while the user fixes the field.

Other parts of the same cleanup go elsewhere. The main form should not set a SelectedIndex on the SAPI voice combo when no voices exist. The slideshow code should dispose its own BGM Audio and handle a note-less slide whose first animation isn't media. For this form, the tests should cover three things. Deselecting the tag combo keeps the description. Test-playing BGM twice leaves only one running instance, with the earlier one stopped. A validation failure leaves cvs_setting unchanged.